If the request handler's constructor fails after it acquires its request-handler lock, for example because starting PlatComm or resolving the message broker throws, the lock is never released. Later handlers for the same endpoint can then be rejected. A failed construction should leave nothing held.

The constructor takes `_requestHandlerLock` first and throws an `InvalidOperationException` right away when the lock can't be had. Once it holds the lock, it calls `EnsurePlatCommRunning()` if `launchPlatComm` is set, then assigns `MessageBroker` from `MessageBrokerBootstrapper.Resolve(LocalEndPoint.Application.Id)`. Either call can throw. When that happens the constructor exits and the caller never gets an object to dispose. The lock stays taken, so the next handler probably hits the rejection path for no real reason.

I'll put those two steps in a try/catch. The catch disposes `_requestHandlerLock` and rethrows, so the caller still sees the original exception. A try/finally wouldn't work, because the lock has to stay held when construction succeeds. I'm leaving the `autoStart` section outside the try for now. It still needs a look to see whether it can throw and leak the lock the same way. A test should make `Resolve` or PlatComm startup throw, then check that a second handler for the same application can still be constructed.